When a saved dashboard is reopened, several widget settings are lost. Charts come back without their axis number-format details, custom legends, series colour palette, comparison types, trend lines or measure sorting. The grouped chart variant also loses its series and group legends and legend series format. A check box widget saved as a radio button reappears as an ordinary check box, its "select all" choice is dropped, and a list box loses its multiple-selection setting. Users have to redo this work on every load. Reloading should restore each widget exactly as it was saved.

The loader builds each widget from its saved item. For the chart widgets it copies scalar properties from item.Properties, such as ShowSegmentWiseLabel, UseDefaultPalette, PrimaryAxisFormat, SecondaryAxisFormat and IsCustomLegend, and reads the font sizes from the font settings. It does not copy PrimaryAxisFormatProperties, SecondaryAxisFormatProperties or, on the variant with general and group legends, CustomLegendSeriesFormat. It also never transfers any list-valued settings: CustomComparisonTypes, CustomLegends, SeriesCustomLegends, GroupCustomLegends, SeriesColorPalette, TrendLines and SortingMeasures. The widget that reads DataLabelFontSettings likewise ignores its CustomLegends and SeriesColorPalette. For the check box and list box the loader calls only SetSavedWidget, SetSavedSelection and SetSavedReport, so nothing from item.Properties is used.

The check box gap matters more than it first seems. AddEjCheckBoxControl receives widget.ShowAsRadioButton ? "RadioButton" : "CheckBox", and ShowAsRadioButton is never set before that call. The control type therefore comes from whatever the widget defaults to, probably a check box, rather than from what was saved. Setting ShowAsRadioButton and ShowSelectAll from Properties before that call fixes both the behaviour and the control type. For the list box, the saved flag is EnableMultipleSelection and the widget property is ShowCheckBox, so I map one to the other.

For the scalar axis-format and legend-format properties, I assign them next to their siblings inside the existing Properties null check. For the collections I want a small generic helper that adds each saved item into the widget's existing collection. It returns early if either the target or the saved list is null. I fill the existing collection rather than replacing it because these widget collections may be get-only, or may have change handlers or bindings attached to the instance, so I think adding in place is safer. That needs a look per property. An older saved dashboard may lack some of these lists entirely, and the null guard covers that: the widget keeps whatever it already has. SortingMeasures is handled differently. I assign it a fresh ObservableCollection<HeaderAliasPair>, built from the saved list or from an empty list when the saved one is null. This assumes it has a public setter, which I still need to confirm.

There is one risk with appending. If a widget constructor pre-populates any of these collections, say with a default palette, the saved entries would be added after the defaults and could duplicate them. I should check the constructors for CustomLegends and SeriesColorPalette in particular. Any new blocks must stay guarded by item.Properties != null, as the existing ones are, and the collection code should run after the scalar properties and before SetSavedSelection, so the selection logic sees a fully configured widget. The save side presumably already writes these values, since the loader reads them from item.Properties, but the property names on both sides need to match.

I also need to add the matching properties to the saved-item Properties types wherever they are missing, so everything compiles. The whitespace around the pivot grid, range navigator, date picker and filter combo blocks is only spacing, with no change in behaviour.

Tests should save and reload a dashboard and then compare the widgets. Chart axis-format properties, legend lists, palette, comparison types, trend lines and sorting measures should round-trip with the same counts and order. A check box saved as a radio button should be added with the "RadioButton" type and keep its ShowSelectAll value. A list box saved with multiple selection should come back with ShowCheckBox set. An item with null Properties, or with null lists, should load without error, and with a null saved SortingMeasures list SortingMeasures should be an empty collection rather than null.